Exported photometry file names are built with a hardcoded backslash between directory and name, so on Linux or macOS the output lands in a wrongly named file instead of the target folder. Export paths should work correctly on every platform.

Both name generators, the one that builds a manufacturer-plus-article name and GenerateEvrivioFileNameInPath, take the directory and extension from targetPath and then join them with a literal "\\". On Windows that works. On Unix the backslash is an ordinary filename character, so instead of a file inside the directory I get a sibling whose name contains a backslash. Path.Combine uses the platform separator and handles an empty directory (GetDirectoryName of a bare name) more sensibly than concatenation, which would give a leading backslash.

I keep the name parts and extension logic untouched and only swap the join. The components themselves may still contain characters that are illegal in file names. A new helper that sanitizes names probably goes with this, but whether these callers should use it still needs a look. A test should pin down that the result equals Path.Combine of the target directory and the expected name, and that a bare file name without a directory does not gain a stray leading separator.